The custom data field type names have been consolidated into a single set that every custom field control is moving to. The popup that builds the primary/secondary comparison rows for custom fields still refers to the old type names. It also uses the older way of registering controls with the control manager, so it no longer fits the rest of the project. This popup should handle the same field types under the shared names and register its hidden fields, radio buttons and text inputs the way the control manager now expects. That way field types are recognised the same way everywhere.

Right now this popup builds a table row for each custom field. The row holds a hidden field with the field id and a label with its name, then a radio button and an input for the primary value, then the same pair for the secondary value. Every control is recorded through `controlManager.AddControl`. The input comes from a switch on `CustomDataFieldEntity.DataTypes`. `PopUp` becomes a dropdown seeded with `GlobalStrings.ChooseOne`. `MultiLine` becomes a three-row multiline textbox. `Currency`, `DateTime`, `Decimal`, `E163PhoneNumber`, `EmailAddress`, `Numeric`, `SingleLine` and `Url` all become a plain 22-column textbox.

The problem is naming drift. Each control had its own spelling for the same concept: `List`, `DropDown` and `PopUp` for a choice list, `CheckBox` versus `Boolean`, and `MultiLine`, `MultiLine_Text` and `MultiLineText` for multi-line text. The enum is being brought to one vocabulary, and the other custom field controls are moving to `Choice`, `Boolean`, `MultipleLineText`, `SingleLineText` and `Number`. Here I map `PopUp` to `Choice` and `MultiLine` to `MultipleLineText`. The textbox group becomes `DateTime`, `Number`, `SingleLineText` and `URL`. `Currency`, `Decimal`, `E163PhoneNumber`, `EmailAddress` and `Numeric` are no longer separate members, so their case labels go.

The control registration is changing at the same time. The extra argument to `AddControl` is now a string array, not a single string. The radio buttons pass their group name wrapped in an array, and the textboxes pass their row count the same way. `WebControlType.HiddenField` becomes `Hidden`. Textboxes register as `WebControlType.TextBox` and no longer as `Multiline`. That fixes an oddity: single-line inputs were registered as multiline. They still pass `tb.Rows`, which is unset for a single-line box. I keep passing it so every textbox registers in the same shape, but I should check how the control manager reads that value when it is unset.

I could keep aliases for the old names, or add a translation layer inside this popup. That would keep the split vocabulary alive, which is exactly what the consolidation is meant to end, so I use the shared names directly. One edge case needs a look. Fields stored earlier with a type that no longer exists, such as currency or phone numbers, now need to resolve to one of the remaining members when they load. Otherwise they reach this switch with no matching case, no control is created, and the row is not written. The existing comment already treats a failed input as a reason to skip the row, so nothing crashes, but the field would quietly disappear from the popup. I also want the dropdown case above `Choice` to keep passing its `values` through the updated signature.

A test should build a row for each remaining type and check which control it gets: a dropdown with the "choose one" entry for `Choice`, a three-row multiline box for `MultipleLineText`, and a 22-column single-line box for the rest. It should also check that each control registers with the control manager under its expected type and extra values, including the group name for both radio buttons.